Links are kept inside the app whenever their path contains a word like "Fridge" or "Device", whatever site they point to. A link to some other website with such a word in its path gets routed in-app and never opens. Only links to the app's own hosts should route in-app. Everything else should open in the browser.

Right now HandleUriAsync only checks uri.AbsolutePath against a list of words ("Login", "Help", "Fridge", "Device" and so on). It uses Contains, so a match anywhere in the path sends the URI to the in-app path handler. The host is never considered. The fix is to add a host test in front of the word test. Rather than hard-code the host, I'll take it from the share-confirm URIs in PublicConstants (FoodItemShareConfirmUri and DeviceShareConfirmUri). Parsing them with new Uri(...).Host keeps the allowed hosts in step with the links the app actually hands out. The word list and its substring matching stay as they are. Only URIs that fail the new check or the word test fall through to the existing browser path.

Things to watch: the host comparison with == is case-sensitive on the string, though Uri normalises hosts to lowercase. The constants probably need to be absolute URIs, or the Uri constructor throws. On the push notification side, the link now becomes a Uri before being handed to the main thread, so a malformed link probably gets caught by the surrounding catch. Tests should check that an app-host link with "Fridge" in the path routes in-app. They should also check that a different host with the same path goes to the browser.